The score box's list of fruit collected in a level shows only four slots, even though there are five fruit kinds. When all five kinds are collected, one is dropped from the summary. Every collected kind should be shown, so players see their full result.

Each time the box is shown it resets its per-show state, and that includes setting MaxLevelGetKind to 4. SetLevelGetList lists fruit with a positive count in a fixed order. Its own comment says there are five kinds but only MaxLevelGetKind slots are shown. So when a player collects all five kinds, the last one in the order is cut off. The fix that fits is raising the cap to 5, so each kind gets a slot, and updating the comment to say so. Lowering the number of kinds or rotating which one is hidden would only hide the problem.

The UI probably needs a fifth slot object in the prefab or layout. I need to check that the slot array or child list has five entries, or indexing will fail. A test should collect all five kinds and confirm five entries appear. It should also collect fewer kinds and confirm only the positive ones are listed, in the fixed order.